When the requested histogram bin width fits the axis a whole number of times, it is sometimes treated as a fraction more or less than that. For example, 100.2 to 100.4 in bins of 0.01 ends up with 2 bins of 0.1 when it should keep 20 bins. The decimal case should give the same bin count as the equivalent whole-number case (0 to 20 in bins of 1).

Today MaxWholeBins is the raw quotient PathLength / BinUnitOld. That holds at the first estimate and also inside both loops that shift BinUnitOld by powers of ten. With decimal endpoints the quotient picks up floating-point noise. For 0.1 to 0.3 in bins of 0.1 it comes out as 1.9999999999999998. For 100.2 to 100.4 in bins of 0.01 it comes out as 20.000000000000284. Those values land on the wrong side of the comparisons against MinWholeBins and TestLength, and the width gets rescaled when it should not be.

My fix is to round the quotient to 9 decimal places with Math.Round at all three places it is computed. That keeps the comparisons exact for real whole counts and still leaves genuine fractional counts alone. Integer-truncating would hide real fractions, and adding a tolerance at each comparison would spread the fix across more places. A test should use XMin 100.2, XMax 100.4, BinUnitIn 0.01 and BinUnitType 1, call ComputeBins, and expect NumBins to be 20.